The banner button sometimes stays greyed out and can't be clicked. This happens when the banner switches to "Close the other one" or "Pick another key" after an earlier state disabled it. Users then can't act on the warning. The button should be clickable whenever those messages show.

The banner uses one shared BannerButton across several states: another LiteClip copy running, the hotkey being taken, and a pending update. In the first two branches, the refresh code sets the text and the button's Content and shows the banner, but it never touches IsEnabled. The update branch depends on applyingUpdate, so it probably disables the button while an update is being applied. If anything disables the button, a later refresh that lands on the other-copy or hotkey branch keeps that stale state, and the warning's action is dead.

I could reset IsEnabled once before the if/else chain. Instead I'll set it to true inside each of the two branches, next to where Content is set. That way each banner state fully describes its own button, and a state's enabled flag can't leak into another. I still need to check that the update branch sets IsEnabled explicitly in both its applying and not-applying cases, so it doesn't inherit these values. A test should disable the button through the update state, then trigger each of the other two states. It should assert the button is enabled with the right Content.